The trimmer replacement in this file still calls its own private helpers for three jobs: finding the rafters that border an opening, deciding whether a trimmer position should be built automatically, and building a trimmer node. The sibling replacement code for creases now calls one shared set of helpers for the same three jobs, so the two paths are drifting apart and this file stops building once the old helpers go away. This file should use the same shared helpers, with unchanged results: the same trimmers, section types 10023 and 10022, and Top/Btm/Lft/Rgt attributes.

Right now this routine works out the neighbouring rafters with IntersectPoly. It passes trimmerWidth, tpAxisList and the x range of poly2DBx, and gets back minRe, maxRe, minReW and maxReW. For each of the four sides it then applies the same rule. If the side's manual flag on replParam is false and shouldCreateTrimmer accepts the existing trimmer, it builds a new node with CreateTrimmerNode, then calls supplementAttributes with the side name. Otherwise, if the side is manual, it moves the existing Bough into the static system through trans2abbund. Top and bottom use trimmerJoistString, trJoProf and type 10023. Left and right use packingPieceString, ppProf and type 10022.

The crease version of this logic is being moved onto shared helpers. Its rafter search becomes FindBorderRafters, its usability check becomes IsAutomaticJoint, and node creation becomes Nc. The manual branch there goes through trans2abbund, which this file already uses. That leaves this file as the only caller of its own spellings of the same operations. Keeping a parallel set of helpers means two copies of the rafter search and the automatic/manual decision, which can drift, and the old names probably disappear with the consolidation anyway. So I'm pointing the calls here at the shared names.

I'm not adding an adapter layer that keeps IntersectPoly and the others as thin forwards. That would keep the duplicated vocabulary alive for no gain. The argument lists already line up with the crease call sites: the width, the axis list, min x, max x and four outs for the rafter search, and five arguments ending in the type code for node creation. The call sites can switch directly. I still need to check that the shared FindBorderRafters returns the same four values in the same order as IntersectPoly. In particular, the width outs must come last, because minReW and maxReW feed the ray construction further down.

Several edge cases must survive. The left and right rays can be null when the reveal is too narrow, so the shared node builder has to tolerate a null ray. The existing null checks on the returned nodes stay, so supplementAttributes never runs on a null. A side that is flagged manual but has no existing trimmer must still produce nothing. That depends on the manual branch, which I'm not touching. I also need IsAutomaticJoint to answer the same way shouldCreateTrimmer did, including for a null trimmer. If it rejects null where the old check accepted it, automatic trimmers would silently vanish on sides with no prior trimmer. That needs a look in the shared definition.

Beyond this file, the crease file, the valley-saw call sites and the ClipAxes call are moving in the same direction. Once nothing calls the private helpers, they should be deleted rather than left dead. I'll search the project for remaining callers of IntersectPoly, shouldCreateTrimmer and CreateTrimmerNode before removing them.

A test should run one opening through this path twice: once with all four manual flags false, and once with them true and existing trimmers present. With the flags false, it should assert that top and bottom nodes carry type 10023 and right and left carry 10022, each with the right attributes. It should also cover a reveal narrow enough that the side ray is null, and check that no left or right node appears and nothing throws. With the flags true, the nodes should come from the existing boughs. The rafter outs should match the values from before for the same geometry.